Pressing the print button on the Etiquetas screen does nothing useful today. The label report form exists but opens empty, because it never loads the queued labels. What is wanted is for the print button to open the label report as a child window of the main Principal window, filled with the queued articles' description, barcode and article code. That way the user can check and print the labels that have been queued.

Right now formEtiquetas has an empty class body, so nothing feeds its ReportViewer the "DataSet1" source the report expects. The btnNuevo handler on the Etiquetas screen probably needs a look as well, to make sure it actually opens formEtiquetas under Principal. The form will fill a DataTable from the articulos table of the Etiquetas database, selecting descripcion, codbarra and cod_art in that order. It will then bind that table to EtiquetasBindingSource, set print layout at 100% zoom, refresh the report, and centre itself horizontally against Principal. Reading from the queue database, not from the Articulos base, matches what the screen shows as the cola.

For the tests, the fixture currently shows Etiquetas on its own and closes only that screen. Since the report is an MDI child, Principal has to be shown first and set as pantalla's MdiParent, and Dispose should close Principal so every child goes with it. The new test clicks btnNuevo, takes the formEtiquetas default instance, and asserts that its MdiParent is the same Principal. Through the viewer's Grilla it checks that the columns are exactly descripcion, codbarra, cod_art, and that the first row holds the queued CLAVO, 779, 00099 entry seeded in the constructor. Column order matters, so the assertion pins the sequence, not just the set.